The table editing code asks simple questions about enum values, such as whether an orientation is horizontal or vertical and whether a mouse button is the right one. It asks them through a helper holder, `c1Rc.l1RN`, whose name says nothing about what it is. The same holder is used by connectors, resizing, guides and snapping. Please route all of these calls through the named enum helpers in the `Quaratia.Platform` namespace. That way readers can see where the logic lives, and later work on those helpers has one clear home. Behaviour must not change anywhere.

Throughout the table editor, including the row and column header handles, the resize grips and the text-editing direction check, branching goes through `c1Rc.l1RN`. Examples are `Horizontal(_Orientation)`, `Horizontal(direction)`, `Vertical(orientation)` and `Right(button)`. The answers drive real decisions. They set the movement freedom and cursor of a header, choose between `MoveRows` and `MoveColumns`, pick `Cy8u` or `iy8Z` when a divider is dragged, and decide whether `JLke` simply defers to the base. The helpers themselves are fine. The problem is that the holder's name is unclear, so nobody reading these call sites can tell where the predicates are defined or that they belong with the platform enums.

I want every such call to go to the helper class in `Quaratia.Platform`, which I'll call as `PlatformEnumExtensions`. Each call stays a static call with the same argument. I could use extension syntax, such as `orientation.Horizontal()`, or add a using directive and shorten the calls. Both would read nicer, but both bring name resolution into play. This file sits in `DceS` and touches many short, unclear type names. The other files live in namespaces such as `Quaratia.DocumentModel.Objects`, where a partial `Quaratia` prefix could bind to the wrong place. A fully qualified `global::` call cannot be captured by another `Horizontal` or `Right` that happens to be in scope. It also keeps the edit purely mechanical, which is what I want for a change that must not alter behaviour.

That approach only works if the new class has exactly the overloads the call sites rely on. `Right` is called with an `AxMouseButtons` value here and with a `Direction` in the connector hop code. `Horizontal` and `Vertical` take an `Orientation` in the table handles and a `Direction` in the editor check and the snapping code. `None`, `Up` and `Down` take a `Direction`. The resize code also uses helpers such as `q1Re`, `o1Rv`, `Rotate`, `m160`, `M163` and `A16E` on directions and `Position` values. Overload resolution has to land on the same implementations as before. I still need to confirm that each body in the platform class matches the old one, especially for flag-like `Direction` values where more than one predicate can be true at once.

Some branches are subtle and must keep their meaning. In the header drag preview, the else branch still checks `Vertical(orientation)` instead of assuming that "not horizontal" means vertical. If an orientation value is neither, the preview is cleared. `GetHeaderCells` uses a negated `Horizontal` to choose between `zy8t` and `xy8w`. `JLke` only skips the base call for horizontal handles. Swapping the helper must not flip any of these.

The same replacement goes into the connector jump code, the page and shape resize handling, the guide filtering by orientation and the snapping code, so that no call site is left on the old holder. Once nothing references `c1Rc.l1RN` for these predicates, I'll check whether the old holder is still needed or can go.

Tests should cover each predicate against every enum value it accepts. That means `Horizontal` and `Vertical` for each `Orientation` and `Direction`, `Right` for each mouse button, and `None`, `Up` and `Down` for directions. At the table level, one test should drag a horizontal header handle and check that rows move, not columns, and the reverse for a vertical handle. Another should confirm that a right click on a header still selects the whole row or column.